The screen tests that drive the main window set up their scenario by reaching into Form1's private fields with reflection. They inject hand-built judge, round and contestant objects and a fabricated score table. Nothing in that path runs the way the program loads a real competition. So the tests pass even if loading from the database or resolving templates from the installed sys folder is broken. I want the fixture to start the window as a real installation would, on its own throwaway copy of the database holding the one contestant, one round item and three judges. The shared database must stay untouched.

Today the constructor runs ProgramInitLoad and then shows a new Form1 with nothing to load. It then builds the competition by hand. It makes three Pingwei objects, a Huanjie called 初赛 with one Huanjiemx called 表现, and a DataTable with columns aid, id, mingcheng and abstracts that holds 张三. It feeds these to a fresh AllDuixaingDefen and pushes everything into private fields through Set: pingweiList, huanjieList, allDuixaingDefen, cbxDuixiang_duixiang and cbxHuanjie_huanjie. The screens then read state that no real load ever produced. This hides bugs in the loading path. It also ties the tests to field names and to details such as the rows being keyed by aid rather than id.

The real need is to let Form1 load its data itself. Doing that brings two environment problems. First, Application.StartupPath under the test host is the SDK's folder, not the test output folder. The shipped sys folder with templates and sounds has to be copied there, or the window cannot find its resources. Settings files at the top of sys that already exist at the destination should stay as they are. Subfolder contents are always overwritten so the templates are current. Second, the window must not touch whatever database Sysconfig.Currentdbfull points at. After ProgramInitLoad I copy that file to a temp path with a GUID in its name and repoint Currentdbfull at the copy. Only then do I construct Form1.

To seed the copy I use Common.DbHelperEx.ExeNonQuerySql and assert that it succeeds. It clears duixiang, huanjie, huanjiemx, pingwei, hjmxmappwclass and duixiangDefenMx2. Then it inserts contestant id 1 张三, round id 1 初赛 with yjtype 1, and item id 1 表现. The item gets removeMaxMinScoreCount 0, minscore 0 and maxscore 10, and its hjaid comes from a select on huanjie so I don't have to guess the autoincrement value. It also inserts judges 1 to 3 with tids 11, 12 and 13 and pwclassid 0. Writing SQL is better than keeping the reflection setup and just adding the sys copy. It exercises the real load and removes the dependency on private field names. It also makes the selected contestant and round whatever Form1 picks on startup, rather than something forced.

Since the rows are now loaded from the database, I look up the contestant by its business id with FindBydxid(1), not FindBydxaid(1). The aid is assigned by the database and should not be assumed. The marks 8, 9 and 7 are still entered through hp.AddScore on the first HPScore, as before. I need to check that Form1 really exposes AllDuixaingDefen publicly and selects the only contestant and round by default. If it doesn't, the text assertions for 张三 will fail.

The Set calls go away, along with the Pingwei and DataTable construction. That makes System.Collections.Generic and System.Data unused, so I drop those usings. The class comment should now say the window runs on a copy of the database. The temp database file is left behind after the run. That is acceptable for now, and the GUID name keeps fixtures from colliding.

What the tests should pin down stays the same. The race screen shows 张三 and judge 2's mark of 9. The round bar on the dxHJFenFromImpl screen matches the HuanjieScore of the loaded contestant. Those assertions now hold only if the database load and the template lookup both work, which is the point.